The detail-form mode parameter has cryptic names: `fm` in `ShowDetailForm` and a single-letter `m` in the constructors of `FormLohnGehalt`, `FormMaterial`, `FormGeraet` and `FormNachunternehmer`. Readers have to look up the type to know what these hold. The parameter should have one clear, consistent name across the caller and all four forms. Behaviour must not change.

Today `ShowDetailForm(Bm bm, DetailFormMode fm, BmType type)` picks one of four detail forms by `type` and passes `fm` straight into its constructor. Each constructor takes the same value as `m`. It stores it in `_mode`, compares it against `DetailFormMode.Copy` to give the copy a fresh default name, and compares it again to choose the `_initialBm` baseline. So one concept goes by two opaque names. The field is already called `_mode`, which makes `mode` the obvious name for the parameter. I prefer that over `formMode`, which would only move the names further apart.

This is a pure rename, done in the caller and in all four constructors so they stay consistent. Each constructor has three uses of `m` to change: the assignment and the two Copy comparisons. I need to check that I miss none, and that no local or member named `mode` already exists that the new parameter would shadow. Other callers probably pass the argument by position. Any that use a named argument like `m:` would break at compile time, so I should search for those. A build plus the existing behaviour of New, Edit and Copy is enough. No new test is needed.